Window and dialog classes hook into the view-refresh mechanism through an interface named IViewHost2. That name is awkward and reads like a leftover version suffix. Every window should implement the plainly named view interface instead, with the same close-on-refresh behavior as today.

EditAccountTransactionWindow, like BaseWindow, the decimal-parameter, trust-distribution, include, text-editor, wizard and trading-dialog bases, FormulaEditorWindow, NewAccountParameterView and SharedBaseWindow, implements IViewHost2 explicitly. Each exposes a Dispatcher and implements Refresh by closing the window. The only thing wrong is the contract's name. I'm switching every implementer to IView rather than adding an alias or keeping both interfaces side by side. Two parallel interfaces would leave callers unsure which one to ask for.

Since the members are explicit implementations, both the base list and the qualified member names must change together in each class, or the code won't compile. The interface declaration and any code that casts to or resolves IViewHost2 probably live in other files and need the same rename, so I'll search the whole project for leftover references. Behavior stays identical, so a test only needs to check that these windows resolve as IView and that calling Refresh through it closes them.